Several calculation tests in the terminal test suite repeat the same steps to turn on calculation: type a formula, set the trigger time or byte count, and tick the calculate checkbox. Each test touches the form's controls by name, so this boilerplate is duplicated. If a control is renamed or the order of steps changes, every copy must be edited. I want one short call per test to configure and enable calculation, so the tests are easier to read and maintain.

Today each calculation test reaches into the form through `Get<T>` and fills `textBoxFormula`, then `numericUpDownBytes` or `numericUpDownTime`, then ticks `checkBoxCalculate`. The byte-count test leaves the time at whatever the form defaults to, and the two timed tests leave the byte count at its default. I'll give the `Terminal` test wrapper a `Calculate(formula, milliseconds, bytes)` method that sets all four controls. It ticks the checkbox last, as the tests do now, so calculation starts only after the formula and trigger are in place. The tests then pass 0 for whichever trigger they don't use. Taking both numbers is better than two separate helpers because each test states its full configuration and doesn't depend on the form's defaults.

That choice has a cost. Writing 0 into the unused control is not the same as leaving it alone, unless the default is already 0. I still need to check two things. First, that `Minimum` on both `NumericUpDown` controls allows 0, or setting `Value` will throw. Second, that the form treats 0 as "this trigger is off" and not as "fire immediately". If it doesn't, the 258 assertions or the error-message test with `x+1;` could change. The existing tests should keep passing unchanged: the byte-triggered result, the time-triggered result, and the single `MessagesClosed` for the bad formula followed by raw output in `textBoxWin1`.